Deleting books fails to clean up their bookmarks, highlights and memos. The cleanup statements point at tables and a key column that do not match the schema the rest of the app uses. Separately, loading the content display preferences never reads the saved screen height. Book deletion should remove all related annotation rows, and the saved screen size should load in full.

In the delete routine, after the earlier statement runs, three more DELETE statements are built against tbl_Books_Bookmark, tbl_Books_Highlight and tbl_Books_Memo, filtering on BkKey in the parameter list. The annotation tables are probably named tbl_Book_Bookmark, tbl_Book_Highlight and tbl_Book_Memo, with a BookKey column. I still need to check this against the schema and the other queries before I rely on it. If the names are wrong, ExecuteNonQuery either throws partway through the delete or leaves orphan rows, depending on how errors are handled around it. I only fix the table and column names and keep strKeyParams and the surrounding command reuse as they are, so the parameters bound earlier still apply.

In the preferences loader, the SELECT lists ScreenSizeW twice and never asks for ScreenSizeH. Whatever reads the result by ordinal then gets the width for the height. Replacing the second ScreenSizeW with ScreenSizeH fixes this without moving any other column position. I should check that the reader expects the height at that position. For tests, one should delete a book that has a bookmark, a highlight and a memo and confirm those rows are gone. Another should save a preference with different width and height values and check that both load back correctly.